The bill-information query screen (cm.fd.frmQueryBLCommunication) and the payment-information query screen (cm.fd.frmPaymentCommunication) have no automated coverage in the UI test suite. A regression in either could go unnoticed. We want tests that drive each screen like a user would. They should confirm that the right bills or payments come back for a query, and that a query matching nothing produces the standard "no data" message.

The test class already drives forms through helpers: OpenAnsweringOk, Enter, Click, Vessel, F<T> to reach a typed dataset, Column, and HostFixture.Messages. I can reuse these for the two query screens. For the bill query I pick vessel COSCO FORTUNE, voyage 002W, through vesselVoyageLookUpBox1 and press bntQuery. Then I pin the exact BL_NO and CANCELBILL_NO sequences in dsQueryBLCommunication1.QUERYRESULT, which probably correspond to FDBL0005/FDBL0006 and HX0005/HX0006 in the seed data. That needs checking against the fixture before I assert exact values. Next I type a bill number that cannot exist into txtBL_NO, query again, and expect the last message to be PB00008. I'm assuming that is the "nothing found" code the other query tests rely on.

For payments I don't know how many rows the seed holds per bill. So instead of fixing a count, I assert the result in dsPaymentCommunication1 is non-empty and that every BL_NO equals FDBL0001. That pins the filter, not the data volume. The same empty-query check follows. Each test closes its form in a finally block, as the existing tests do, so a failing assertion doesn't leak an open form into later tests. No production code changes.